The session report's sale-average section uses enum member names that no longer match the report settings enums. This affects the average sale-mode type, the average price type, the average display view and the session display type. The same display types are also spelled differently across the session report files. The module needs to build again against the current enums, with every branch keeping its behaviour: the per-sale-mode loop, the whole-session figures, the "today" versus "this session" captions, and the bill and customer averages. The comments should use the same vocabulary, so the next reader isn't misled.

InsertTransactionAndCustomerAverage branches on _sessionFormat.AverageSaleModeType. One case loops over dtSessionTransSummaryBySaleMode and writes a summary and average block per sale mode. Another reads only Rows(0) of dtSessionTransSummary for the whole session. A third adds nothing, not even the blank separator. Inside each block, DisplayAverageView decides whether the receipt count and average, the customer count and average, or both are printed. displayType picks the "today" captions (language ids 80 and 83) or the "this session" captions (81 and 84). AveragePriceType decides how PayPrice is built.

The trouble is the member names. This file uses AverageAllTransaction, AverageAllSessionAndTransaction, NoAverage, AverageAfterVoid, TransactionAndCustomer, TransactionOnly, CutomerOnly, Display_BackDateSession and Display_EndDaySession. Sibling session report files refer to the same DisplaySessionType through yet other names, such as SeparateByComputerSession, All, SaleAndPayType and DailySummary. One enum read under several vocabularies probably won't compile, and even where it does, nobody can tell which branch a setting reaches. I want every reference to use the names SessionReportGlobal and SessionFormat_Data define now.

I could add alias members to the enums that carry the old names with the same values. That would let the Select Case statements compile unchanged, but it keeps two vocabularies alive and hides which one is real. Renaming the references is a mechanical change, and it removes the ambiguity. The mapping has to follow what each branch actually does, not how the old name sounds:
- The loop over sale modes is the by-each-sale-mode case.
- The Rows(0) branch is the all-sale-modes case.
- The price type that subtracts ExcludeVAT, ServiceCharge, OtherIncome and their VAT columns is the before-VAT-and-service-charge case.
- The back-date and end-of-day pair that gets the "today" captions becomes the whole-day and end-day pair.

The comments that name these members change along with them, including the doc comment for the no-calculate case and the note on why the display-all view falls into both Select blocks.

The stored values need care. If report settings are saved as enum integers, renaming is harmless only while the underlying values are unchanged. I still need to look at the enum definitions to confirm that each new name carries the value the old one did. I also need to confirm that the whole-day display type really is the one that should get the "today" captions.

The same alignment runs through the other session report files: the isDisplayComputer and cash-close selection, the footer and unclosed-terminal checks, the product display setting, the receipt account view and the sale/stock-only status lists. Any reference I miss will surface at build time, so a clean build across the module is the first check. Some behaviour in this routine is unchanged by the renaming and is worth looking at separately:
- An empty dtSessionTransSummary throws in the all-sale-modes branch.
- The all-sale-modes branch subtracts no VAT or service charge for any price type.
- The per-sale-mode loop writes 0 back into the shared table for DBNull price columns.

Tests should cover each value of AverageSaleModeType and pin down the resulting lines:
- The per-sale-mode case gives one block per row of dtSessionTransSummaryBySaleMode.
- The all-sale-modes case gives a single block.
- The no-calculate case leaves reportList untouched.

For each DisplayAverageView, the tests should check that display-all prints both the bill and customer lines and each "only" value prints just its own. For displayType, they should check the whole-day and end-day types get the "today" captions and other types get "this session". For price type, the after-discount sum in the per-sale-mode branch should match the commented example, where 1,200 plus 50 gives 1,250.